When the address box is empty or holds non-numeric text, pressing "set all" still sends the base configuration and then fails on the address. The device ends up half-configured. A bad address should stop the whole operation before anything is sent.

Right now btnSetAll_Click calls SetBase first. The address command is spaced after it by SyncDelayTime and goes through SetAddress, which runs Convert.ToInt32 on txtAddr.Text. That call throws on empty or non-numeric input. By then the config has already gone out, so the user gets an exception and a device with the new config but the old address. The existing comment in SetAddress admits this. The fix is to check the address text at the top of btnSetAll_Click with int.TryParse and return early if it fails, before SetBase runs.

I'm not moving the parse result into SetAddress or changing its signature. That keeps the change small, and SetAddress keeps parsing the same text itself. I'm replacing its comment to say the caller has checked the input. Two gaps remain. Values outside 16 bits still parse, and SetAddress only sends the low 16 bits. Any other callers of SetAddress still need a look, because they don't get this check. A test should confirm that empty or non-numeric text sends nothing, and that "300" still sends config and then 0x01, 0x2C.